Calling the folder-creation routine more than once in a session creates the wrong folders. The first call with a custom folder of "Saves" gives "/Saves", but the next call gives "//Saves", then "///Saves", because the stored folder name changes on each call. Every call should resolve to the same folder, and the configured folder name should stay untouched.

Right now the method checks whether `customFolder` is non-empty and, if so, assigns `"/" + customFolder` back into `customFolder`. That field is the value set on the asset, so the change survives the call. Each later call adds another leading slash, and then every branch of the switch appends the growing string. That covers the documents folder, the desktop, `Application.persistentDataPath`, and the Android root built from the part of `persistentDataPath` before "/Android". The fix is to stop writing to the field. I'll build a local `folder` that starts as `customFolder`, gets the slash only when `customFolder` is non-empty, and is used in all four `CreateFolder` calls.

I could instead trim leading slashes before prepending one. That would still rewrite a serialized value on every call, and it would hide any slash the user typed on purpose, so a local variable is cleaner. The empty or null case still appends an empty string, so the base path is used unchanged, as before. The comment above the slash logic also needs rewriting, because it describes the accumulating behaviour. A test should call the routine twice with "Saves" and check that both calls target base + "/Saves". It should also confirm `customFolder` still reads "Saves" afterwards, and that an empty value leaves the base path unchanged.